The obstacle mirroring code reaches a child's position through `childTransform.transform.position`, even though `childTransform` is already a `Transform`. The extra hop is noise that makes the code harder to read. It should access the position directly, and the mirroring behaviour must stay exactly the same.

In both places where `ObstaclePrefab_Controller` mirrors children, the code takes `parent.GetChild(J)`, which is already a `Transform`. It then goes through `.transform` again before it reads or writes `position`. On a `Transform`, `.transform` returns the same object, so the detour changes nothing about behaviour. It only costs an extra property access and makes a reader wonder whether some other object is meant. I'll read and write `childTransform.position` directly in both the conditional branch and the standalone loop.

The logic stays the same. Any child whose x has a nonzero absolute value gets x negated. Children at exactly zero are left alone. Because positions persist, a later even roll still flips the layout back, so the existing comment still holds. The camera controller gets similar tidying elsewhere. A test should confirm that mirroring a parent once negates nonzero x values, leaves zero-x children untouched, and that mirroring twice restores the original positions.